None of the items in the "Maintenance and instalments" menu group open anything. Choosing any of them, from instalment references, registration, sales contracts and instalment printing to maintenance notes, reference items and visit transactions, does nothing, because the menu dispatcher has no entries for them. Each item should open its screen in a floating window, like the other menu groups already do, with a sensible size and the menu's screen name as its title. The screens themselves must also build cleanly inside this module so that they can be opened at all.

The menu dispatcher is a switch on the menu item's name, split into groups by comment headers. Under "Menu group: Maintenance and instalments" there are no case labels at all, so a key such as mnuInstReference or mnuMntVisitTrans matches nothing and the user gets no window. The screens exist in the RENVAREX.Silverlight.Mnt namespace. They are just never reached from the menu.

I'll follow the pattern the dispatcher already uses rather than invent a factory or a lookup table. For each key I create a RENVAREX.Silverlight.Controls.FloatingWindow1, construct the page, add it to window1.rootGrid.Children, wire the hosting references, and call ShowMnuWindow(window1, vScreenName, width, height). Keeping every case in the same block shape keeps the switch readable and consistent with its neighbours, even though it repeats a few lines. A generic helper would need the pages to share a hosting interface, and I haven't confirmed they do.

The pages don't all have the same constructor or the same hosting members, and that is the main thing to get right. Several constructors take arguments that mean "start empty" when opened from the menu: pgInstReference(0m, ""), pgInstRegistration(0, false), pgInstalmentDDetails(0m, "RECEIPTS"), pgMntNotes(null), pgMntReferenceItems("REF", 0m, 0m) and pgMntVisitTrans(0). Some pages expose both FloatingWindowHosted and FloatingWinHst. pgInstalmentDDetails sets only FloatingWindowHosted. pgInstSalesContract, pgInstalmentPrint, pgMaintenancePrint, pgMaintenanceVisitingPrint and pgMntVisitTrans set only FloatingWinHst. I set exactly the members each page has. That probably means those pages either close themselves through their host or don't need a back reference to the window, which I still need to confirm page by page. Window sizes follow each screen's layout: 900 by 550 for the grids and reports, and smaller windows for entry forms, for example 550 by 300 for the reference screen and 561 by 375 for maintenance print.

For these cases to compile, the Mnt pages have to build in this project. Several of them still carry using directives for service references and namespaces that the pages don't use. Examples are USR, SECURITY, the Cashier and Sales services, FINSafeTreasuryService, LookupServiceRef and RENVAREX.Dmn.Ut. I'll remove those rather than add the references back. Some search column definitions also use SearchMode members that don't match the Utilities enum, namely StartWith, ContainWith, BeginWith and Equal. I'll map them onto the existing members NumberBeginning, Text and Number. The exact mapping for text columns such as the customer name column ACC_NAME_A still needs a closer look, so that the name filter behaves as users expect.

The column setup in the instalment search screen depends on RENVAREXCommonDic.SpecialSetting values ("Activate_Sales_Contracts", "ActiveStudentsContractsInInst"). Those pages then have to open correctly with the settings both on and off. The menu case itself doesn't depend on the settings, but a page that throws while building its columns would look like a dead menu item again.

Testing should pin down that each of the twelve menu keys opens the right page type inside a floating window titled with vScreenName, and at the intended size. Pages that hold a window reference should close their own window cleanly. Pages opened with empty-start arguments should show an empty form rather than load a record. The instalment search grid should show or hide the contract and address columns according to the two special settings, and filtering on number and name columns should return matching rows.